Object classes each spell the same three tracking states with their own names. One class says "CurrentUnmodified", another says "Empty" or "None", and others say "Active" or "Loaded". For a changed object it is "ModifiedState", "Dirty", "Update" or "Updated". For a fresh one it is "NewState". This makes the code hard to read. Comparing or reasoning about an object's state across classes is error-prone, because nobody can tell at a glance whether two names mean the same thing. PicRec should use one agreed, plain vocabulary for unchanged, modified and new, the same one the other business objects use.

In PicRec the state field mState starts as Enums.ObjectStates.CurrentUnmodified. It is reset to that value after loading from a DataRow, after a successful Save and after Delete runs DeleteObject. The parameterless constructor sets NewState. The DataRow constructor switches to ModifiedState when it has to generate a missing filename, so that the generated name gets written back. The meaning is sound. The trouble is the vocabulary: other classes use Empty, None, Active or Loaded for "unchanged", and Dirty, Updated or Update for "changed". The enum is being reduced to one set of names, so PicRec has to follow along or it will stop compiling.

I map each old name by what it means, not by its spelling. CurrentUnmodified becomes NoChange, ModifiedState becomes Modified, and NewState becomes New. The copy summary comment still mentions NewState. It probably needs a wording check, but that is prose, not behaviour. I am keeping the renaming strictly one-to-one, with no transitions added or dropped. The filename-generation path still marks the record Modified, and Delete still leaves the state as NoChange, just as it does today. Any code elsewhere that compares a PicRec's State against the old names will need the same mapping. Callers that rely on New meaning "insert on save" should be checked against whatever Save branches on.

The sibling classes are trickier, because some of them used the old names inconsistently. TemplateFieldCode, for example, treated Active as the new state and Updated as loaded. Those classes need their own care, and I will not carry any of that into PicRec. A test should check three things. A default-constructed PicRec reports New. A loaded row with a filename reports NoChange, and one without a filename reports Modified. After a successful Save or a Delete, the state is NoChange.